The fuel station charges coins and refuels for anything that enters its trigger. It should react only to the player's car: an object such as a rock rolling in must not cost coins. When the car does not have enough coins for a fill, the station should refuse, leave fuel and coins as they are, and tell the player the amount is not enough.

Each time the car enters the station trigger, the tank goes to 0.02 fuel, `AxisCarController.Race` and `Brake` are zeroed, and 30 coins are taken (100 to 70 to 40). The entry handler probably does not check who the collider belongs to, so a `Rock` hitting the "fuel" object would take coins as well. It also needs a look whether the coin balance is checked before paying. I will make the handler first confirm that the collider belongs to the car, probably by tag or by its root object. Physics layers could do this filtering too, but they would be hard to exercise in these tests, so an explicit check in the handler is easier to verify. Then, if coins are below the fee, it shows a "not enough amount" message and returns without charging or filling.

The test should send `OnTriggerEnter` from the rock and assert that the coins stay at 40. It should then set the coins to 20, below the 30 fee, enter the station, and check that the output contains the message, the coins stay at 20 and the fuel stays at 0. To set the coins through the same command path the test uses for entering the station, rather than writing `coincollect.i` directly, the test runner probably needs a coins command that sets the balance.